The map screens that let inspectors place and drag hydrant and location markers keep a marker field with an odd, unrelated name that gives no hint of what it holds. Anyone reading the drag and click handlers has to trace the code to learn that it is simply the most recently created or touched marker. The icon variable on the hydrant grid screen has a similarly unclear name. I'd like these names to say what they hold, consistently across all three map screens, so the marker code is easier to follow. Behaviour must stay exactly the same.

In HydrantMapView the `_polarBearMarker` field is assigned in several places. The loop that places flag icons sets it to each marker that `_map.AddMarker` returns, so after the loop it holds the last one. The existing comment there says it is kept so the info-window code can reach it. The drag-start, drag-end, drag and marker-click handlers each overwrite it with the marker from their event args. The drag-start and drag handlers then append its `Position` to `Latlong`. The click handler refreshes `Title` and `Snippet` when `ViewModel.Location` is non-empty, then calls `ShowInfoWindow`. A further handler sets only `Title` and calls `ShowInfoWindow` without assigning the field first. That handler depends entirely on whichever marker was stored last.

The name does nothing to explain this, which is the whole problem. What the field means is "the last marker created or interacted with", so I'll call it `_lastMarker`. That matches the existing comment in the placement loop and reads naturally in every handler that assigns it. I thought about dropping the field and using `e.Marker` directly inside each handler. That would be cleaner where the field is assigned and read in the same method. But the handler that never assigns it, and the placement loop's stated purpose, show that some code reads the field across events. Removing it would change which marker gets its info window shown. Since behaviour must stay the same, a straight rename is the right scope.

The same field exists under the same name in two other map screens. Renaming it in only one would leave the code base inconsistent, so I'll rename it in all three. The hydrant grid screen also has a local `BitmapDescriptor` called `polarBear`, built from `Resource.Drawable.hydrant`, in two placement loops. I'll rename that local to `hydrantIcon` while I'm there. I'll leave the resource identifiers, handler subscriptions, `Latlong` handling and the surrounding try/catch blocks as they are. This task is naming only, and any questions about how positions accumulate belong in a separate change.

The edge cases are all about completeness. A missed reference would fail to compile, because the old field would no longer be declared. A stray local that shadows the new name could silently change which marker is used. I'll search the project afterwards for any remaining `polarBear` text, including comments and other partial files of these screens. Also, nothing outside these classes should reach the field by name. It is private in two screens and has default (private) access in HydrantMapView, so that should hold.

Since nothing about behaviour changes, the main check is that the project builds with no remaining references to the old names. A quick manual run on each map screen would confirm nothing moved. Tapping a marker should still set the title and snippet when a location is known and show the info window. Dragging a marker should still record positions and update the view model on drag end.